The connectivity check creates a Ping object on every call and never disposes of it. If the check runs repeatedly, these objects pile up and hold unmanaged resources until finalization. The check should release the Ping promptly every time, while its result stays as it is today.

The method creates a new Ping, sends a 32-byte buffer to a fixed host with a 1000 ms timeout, and returns whether the reply status is IPStatus.Success. Any exception falls into the catch block, which is meant to treat it as having no connection. Ping implements IDisposable, but the object is left for the finalizer to clean up, so a check called often keeps handles alive longer than it needs to.

I'll put the Ping in a using block around the existing body. This disposes of it on the success path, on an early return, and when Send throws before the catch runs. A try/finally with an explicit Dispose would do the same job, but using is shorter and reads the same. The result does not change: it is still true only on Success. Other Ping or IDisposable uses in the project probably deserve the same look. Tests should confirm the method still returns false when the ping fails or throws.